The registration form's code-behind is hard to read. The local arrays that describe each KRA document record have long, unclear names that say nothing about what they hold. Several expressions also carry clutter that adds nothing: ToString calls on values that are already strings, a stray @ prefix on a variable, and temporaries that are used once. I want this code tidied so the next person can follow the document-copying and row-renumbering logic. Behaviour must stay exactly the same: the same XML rows written, the same folders created, the same files copied and the same RowID values.

When an existing client is picked, the code reads the existing-client XML at ExistingClientRowID and takes the occupation and client ID from it. It then loops over DTDocument and builds three parallel 15-entry arrays: column names, the type "S" for every column, and the row's values read by index. It passes them, with the table name "KRADocRecord", to oGenericXML.Add_XML so each document becomes a row in the KRADocRecords file. It then makes sure the folder named by the first "~" segment of doc_source exists under ../KRA/KRADoc and copies the file named by the second segment from ../Documents. A second block later in the file repeats the same pattern. The arrays and the table-name string are named ColumnReferenceTorvitroC, DataTypeReferenceTorvitroC, DataValueReferenceTorvitroC and TableNameReferenceTorvitroC. The meaning of those names is unclear, and they are the main thing that makes this code hard to read.

I'll rename them to docColumns, docDataTypes, docValues and docTableName in both places. Each is declared inside its own loop body, so the new names cannot clash across the two blocks. The other parts of this partial class are getting the same kind of cleanup, including strDocXMLPath for the KRADocRecords path, so these names should sit alongside that. I'm keeping the arrays as explicit locals and not inlining them into the Add_XML call. The existing comment about column order and read-by-index depends on being able to see the three lists side by side.

The remaining edits are mechanical. Split('~')[0] and [1] already return strings, so the trailing .ToString() does nothing and I'll drop it everywhere it appears. The @ in front of dstDocxml is a verbatim-identifier prefix on an ordinary name, so it resolves to the same variable and can go. The Occupation temporary feeds straight into ComboOccupation.Value, and x exists only to call ToString on i + 1 in the RowID loop, so both can be inlined.

I need to confirm that none of these edits changes behaviour. Calling ToString on a string returns the same string, so paths and file names are unchanged. Inlining i + 1 still yields "1", "2" and so on for the rows that remain. The guards stay where they are. The first block still checks Contains("~") before indexing [1], the second still combines that check with File.Exists in one condition, and the directory check still reads segment [0], which Split always provides. The array contents, their order and the 15 entries are untouched.

Beyond the renames, the main risk is a leftover reference to an old name further down either loop body. A build will catch that, but I still want to search the file for the old names once the renames are done. The empty-folder loop near the top only loses the @ and keeps its Directory.Exists skip.

A test should cover selecting an existing client that has at least one document whose doc_source contains "~" and one that doesn't. It should confirm that the KRADocRecords XML gets one KRADocRecord row per document with all 15 columns in the same order and values. It should also check that the folder from the first segment is created, that the file is copied under ../KRA/KRADoc with the same relative name only when the source exists, and that after deleting an existing-client row the remaining rows are renumbered from "1". ComboOccupation and TxtClientID should show the same values as before.